The string input node in MTE templates does not work end to end. Its watermark, tooltip, caption, default and current value are not stored when a task holding a feature template is saved and reloaded. Its view model also cannot be built around an existing data model. Loading a template with string fields should give working view models that read and write the underlying values, and those values should survive the save and reload.

Today MTEStringInputDM puts GTXmlField on its auto-properties. The GTXml serializer probably looks at fields, not properties, the way RegexValue marks its private fields, so these values are probably skipped. I retarget each attribute with the field: prefix so it lands on the compiler-generated backing field. That keeps the properties, their defaults and the XML names unchanged. Switching to explicit private fields would also work, but it means more code for no gain. MTEStringInputVM declares a getter-only DataModel override and no constructor, so DataModel is never assigned. I add a constructor that takes the DM, passes it to base(dm) and sets DataModel.

The same two problems appear in the other input nodes, so I apply the field: retargeting to the file path, folder path, check group, group and label DMs, and give the group and label VMs matching constructors. A test should load a YAML template that mixes every input type and check the VM type of each child. It should also check that a string default such as "H" shows up as the VM's Value, and that SetField on a nested string writes through to the DM. Finally, a template held in a GTXml-typed holder should keep these values after a save and reload.